UI tests build each scene by hand: they reset the player loop, register scene types, instantiate objects, and attach controllers themselves. They should exercise a scene the way the game loads it, and trigger clicks the way a player would, without per-test wiring that can drift from the real scene.

Right now TheScenarioPanelStartsTheChosenScenarioAndGoesToSelect calls PlayerLoop.Reset and registers "Select" with SceneManager itself. It creates a Title GameObject, then looks up palScenario, deactivates it, and adds a ScenarioController by hand. After that it invokes the button's onClick directly and runs one frame. So the test depends on my own guess at how the scene is put together. It never checks that the real Title scene wires the panel and controller correctly, and a raw onClick.Invoke skips whatever a genuine click would go through. TitleStartTests has the same problem with its own reset-and-register-and-load sequence.

I'll route both through a shared TestGame helper. TestGame.Load("Title") resets state and loads the scene as the game does, and TestGame.Click(transform) presses a button and then advances the loop. After loading, I get Title with GameObject.Find. palScenario only needs looking up after NewGame, because that is what opens it. I'm keeping the difficulty toggle set directly. The test should still pin down two things: the active scene becomes "Select", and CurrentPlay holds scenario 1 with Difficulty.King.